The partial class files of GoCardlessPaymentManager spell out fully qualified framework names everywhere, such as System.Threading.Tasks.Task, System.Func, System.ArgumentNullException, System.Exception, System.DateTime and System.FormatException. Nop types are sometimes written out in full too. This makes signatures long and hard to scan, and it clashes with the rest of the plugin, which uses short names backed by using directives. The manager's code should read in the same compact style as the rest of the codebase. Behaviour must not change: order-note creation, retry checks, orphan billing-request cleanup and translation fallback all have to work exactly as they do now.

In this part of GoCardlessPaymentManager every framework type is written with its full namespace. CreateAttemptAsync is declared as returning System.Threading.Tasks.Task<GoCardlessTransaction> and takes a System.Func<string, string, string>. It guards its arguments with System.ArgumentNullException.ThrowIfNull and catches System.Exception twice: once around the hosted-flow setup, and once around the attempt to cancel the orphan billing request. It then stamps the transaction with System.DateTime.UtcNow. CanRetryAsync, SaveOrderNoteAsync, AddCustomerNoteAsync and AddPaymentFailedNoteAsync all repeat System.Threading.Tasks.Task in their signatures. AddCustomerNoteAsync catches System.FormatException so it can keep the raw template when string.Format fails. Nothing here needs the qualification. It is noise that makes the signatures wide and the file look different from the rest of the plugin.

What I want is a pure readability pass. I replace each qualified name with its short form: Task, Func, ArgumentNullException, Exception, DateTime, FormatException. I keep every expression, condition and control-flow path as it is. The sibling partial files need the same treatment so the class reads consistently. In the one that builds the prefilled customer, I add a using for Nop.Core.Domain.Orders so Order can be written bare, and I switch the explicitly typed Address, Customer, Country and StateProvince locals to var, since the service calls on the right already make the types clear. In the refund partial, System.Math becomes Math.

I considered type aliases or a global using file, but plain short names are the simplest option and match the style used elsewhere. I still need to check the top of this file and the project settings. Short names only compile if System and System.Threading.Tasks are in scope, either through using directives already at the top or through implicit usings. If neither is there, I add the directives. I also need to make sure no other imported namespace brings in a type called Task, Exception or Order that would make a short name ambiguous or bind to the wrong type. Nop has Tasks-related namespaces, so I check which ones the file imports rather than assume.

Edge cases are mostly about binding, not logic. The two catch (Exception ...) clauses must still resolve to System.Exception, so the cleanup of a failed hosted flow still sees every failure before the rethrow. The FormatException catch must still be System.FormatException, or a bad translation placeholder would start throwing out of AddCustomerNoteAsync instead of falling back to the raw text. DateTime.UtcNow must still be the System type, so CreatedOnUtc and the transaction timestamps keep their UTC meaning.

Nearby in the refund partial, the failure message currently formats (int)exception.StatusCode, and that cast goes away in the same pass. I have to check what type StatusCode is. If it is an enum, string.Format would then produce the member name instead of the number, which changes the text shown to the admin. I need to decide on purpose whether that is acceptable, not let it slip in as part of a cosmetic change.

For verification, the main point is that the project builds with no new ambiguity errors and that existing behaviour holds. A test should pin down that CreateAttemptAsync still attempts CancelBillingRequestAsync and rethrows when the hosted-flow step fails. It should also check that AddCustomerNoteAsync keeps the unformatted template when the arguments do not match the placeholders, and that SaveOrderNoteAsync sets a UTC creation time. If a test covers the refund failure message, it should assert the status-code text that I decide is correct.